When a detail field's value changes on a mobile detail form, calculated fields whose expression refers to it (for example a total defined as "[qta]*{prezzo}") are not recomputed. They should update at once, so the total becomes 10 after quantity 4 and price 2.5 are entered. Otherwise users see stale totals.

The test only adds a case to EspressioniTests. It builds a CTabellaDB "ordini" with fields qta, prezzo and tot, and gives tot the "exp" parameter "[qta]*{prezzo}". It assigns the table to a CDettaglioMobile and expects ChiaviEspressioni to hold the key "[qta]". So assigning TabellaDB probably has to scan each field's expression and record which bracketed field names trigger a recalculation. Then MMain.NT.CambioValoreCampoDettaglio, called with the changed qta entry, should find the dependent expressions through those keys, evaluate them against the current ElencoCampi values and write the result into tot. I still need to check how the expression evaluator treats the two delimiters. Square brackets look like trigger references and curly braces like plain value reads, which is why only "[qta]" is asserted as a key.

The test has to pin down two things: the key registration, and the numeric result of 10.0 compared to six decimal places. It resets MMain.Errore before it runs, so errors left by the earlier EEX03 test do not leak in. A change to prezzo alone is not tested.